Redrawing a graph means reaching through two nested View members and calling Graph.View.View.Setup(), everywhere in cXRDGraph2, the main form and TRDProfile. The graph should expose its redraw one level up, as Graph.View.Setup(), so callers stop depending on the graph's internal layering.

Right now cXRDGraph2 calls Graph1.View.View.Setup() and Graph2.View.View.Setup() after swapping or subtracting data, to force both graphs to re-set up their view. The marker-title, marker-value and marker-memo click handlers and the sample-grid handler on the main form use the same double hop on Graph1, and TRDProfile does it after Recipe.Execute and in chkProfile_CheckedChanged. I want the outer View to offer Setup directly so these call sites shrink to Graph.View.Setup(). I am not adding another wrapper method on cXRDGraph2, because callers already hold View and would just have another name to learn.

The graph class itself also has to change, either by giving its View type a Setup that reaches the inner setup or by flattening the nesting. That part I still need to look at. Every old .View.View.Setup call has to be updated together, or the build breaks. The And in chkProfile_CheckedChanged still evaluates both sides, and I am leaving that alone. A test should check that after SubData and the marker toggles, both graphs redraw just as they did before.